When the camera focuses on a target while mouse look is active, it sometimes swings the long way around instead of turning the short way to the target. The camera controller should also stop receiving events once it is destroyed, so it does not react after teardown.

In the focus branch, the camera blends `FreeLook(inputLocked)` with `focus` using `Vector2.Lerp` and `focusFactor`. The yaw component `y` is an angle. If free look sits near 350° and the focus yaw is near 10°, a plain lerp passes through 180° and spins the camera the wrong way. I plan to take the free-look result first, then rewrite `focus.y` as `free.y + Mathf.DeltaAngle(free.y, focus.y)`. That keeps the target equivalent but places it within 180° of the current yaw, so the lerp takes the short arc. I leave `x` alone. Pitch is probably clamped well inside ±180°, but I still need to check that. A test should use yaws on either side of the 0/360 seam and confirm the blended yaw moves monotonically the short way.

`OnDestroy` is empty at the moment. Yet the controller listens to `UIFeatureUpdatesEvent`, `CameraFocusEvent`, `ManipulatingAnObjectEvent`, `ScopeFoV` and `GunIsAimed`. Those are static events, so once the object is destroyed its handlers can still fire. I will remove each listener there, and I need to check that the names match the registrations.